The business class bInspAuditLog still wraps its exceptions with the old VSTLError helper in its catch blocks. Sibling business classes are being moved to the LANVOVEXError wrapper. This class should do the same, so that errors from FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList are reported the same way as the rest of the business layer. The method name and module name passed with each error stay as they are.

In bInspAuditLog, each of the five methods catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The same rename from VSTLError to LANVOVEXError is going through other business classes such as bBudget, bCustomerFields, bQuestionMapping and bGLPLHeadMapping. If this class keeps calling VSTLError, its errors will be built by a different helper from its neighbours'. It could also stop compiling if the old helper is later dropped. I don't know whether VSTLError still exists after this sweep, so that still needs a look.

The fix is a direct swap of the wrapper name at each Throw. The arguments stay the same: ex, the literal method name, and gModuleName. I'm not adding a shared handler or restructuring the Try blocks, because the other classes keep the same per-method pattern. I'm assuming LANVOVEXError has the same signature and returns an exception. That should be confirmed where it is defined. A check should pin down that a failure in GetRecord or InsertUpdateRecord still surfaces with the method name and module attached. A project-wide search should confirm no remaining VSTLError callers are missed.